The HTTP request timeout is measured with a single countdown shared by every in-flight request. When several requests run at once, each frame subtracts time from the same counter once per working request, so requests time out far earlier than 15 seconds. A finishing request also resets the timer for the others. Each request should get its own independent 15-second timeout.

Right now the class holds one `timeOutSec` field set to 15.0f. The update loop walks `mWorker`, and for every `ConnectSet` whose connector reports WORKING it subtracts `Time.deltaTime` from that one field. With N concurrent requests the budget drains N times per frame. Whichever request first drives it below zero gets an error and is removed. The LOADED, ERROR and timeout branches all set the field back to 15.0f, so one request finishing hands every other request a fresh budget. The timeout is really tracking the group of requests, not any one of them, and that is the bug.

The timeout state belongs to the request, so I'm moving `timeOutSec` into `ConnectSet` with a 15.0f default. The WORKING branch will then decrement and check `cset.timeOutSec`. Since each set is removed from `mWorker` once it completes, errors or times out, the reset-to-default lines no longer have a purpose and can go. I thought about storing a start timestamp instead, since `request_time` and `send_time` already exist. But keeping the same deltaTime countdown preserves the current behaviour, Unity-scaled time included, with the least churn. Whether the countdown should start only after `send` is a separate question that I'm leaving alone.

A test should run two concurrent requests that both stay WORKING. Neither should time out before its own 15 seconds has passed. Completing one should have no effect on the other's remaining time.